Several local variables in the MXG calibration measurement code have names that don't describe what they hold. A boolean caching the DUT's digital-modulation state is called `AttributionBandChating`. A zero-filled template list is called `hwRevs`. A sweep point count has a stray trailing "d". A value in MHz is named `freq_hz`. In the ref-atten routine, a list of power readings is named `refDAC_midV_analog`. Each variable should get a name that matches its contents and units, so the calibration logic reads correctly and nobody misreads units or data sources. Behaviour must stay exactly the same.

In UserSetup, `AttributionBandChating` only holds `mDut.IsDigital` so that DigModState can be turned off when that flag is set. The name gives no hint of this, so I'll call it `isDigital`. The same method builds `hwRevs` as a list with one zero per entry in `mFreqIndexArray`, then copies it into each `mAttenCorrections` slot from 0 through ATTEN_STEP_MAX. It has nothing to do with hardware revisions. `zeroArray` matches the comment above the loop, which says it builds a zero-filled array.

In the spectrum-analyzer setup, `iSASweepNumPointsd` sits next to `iSANumAverages`, `iSAAttenuation_dB` and the other locals. The trailing "d" looks like a typo, and dropping it makes the name match the `SweepNumPoints` property it feeds.

The naming that can actually mislead is `freq_hz`. It is assigned `freqIndex / 1e6` and printed with the label "MHz" in the display string. Anyone reading `freq_hz` could assume the division is wrong, or reuse the value somewhere that expects hertz. Renaming it to `freq_MHz` makes the name match the arithmetic and the log text. I'm leaving the computation and the format string alone.

In the later routine that works out the reference attenuation, the local list `refDAC_midV_analog` is loaded from the "MW: ALC REF DAC MIDV POWER" cal array. It is then used as a power value: `refAtten_dBCorrection` is subtracted from it to get `tc_max_power`. The earlier method in this file keeps separate `refDAC_midV_analog` and `refDAC_midV_power` collections, and there the analog one is cast to int as a DAC value. Reusing the analog name for power data in this routine invites confusion between the two. I'll rename it to `refDAC_midV_power`, covering the declaration, the assignment from the cal array, and the index in the loop. These are all locals, so the other method's variables of the same names are not affected. I still need to check that this routine doesn't already declare another `refDAC_midV_power`, which would cause a redeclaration error.

I considered going further: fixing the odd indentation on `lowXcalValueScalar`, or renaming the misspelled `attendSelectArraySize`. I'm keeping this pass to the names that actively mislead, to keep the change reviewable and free of behaviour changes. Nothing public is renamed, so no callers or other files need to change.

Since this is purely a rename, the real check is that the file compiles and every use of each old name is updated, with none left dangling. A useful test, or a before-and-after comparison run, would confirm three things. The logged "Freq: … MHz" line still shows the same number. `mAttenCorrections` still ends up with ATTEN_STEP_MAX + 1 zero-initialised rows before the named cal arrays are written in. The ref-atten selection produces the same `tc_max_power` comparisons as before. Ideally that last check uses a stubbed DUT whose cal arrays are known, so identical outputs can be asserted.